The dimension-association wrapper, and the other managed wrappers built on the same native module, call their native entry points through short, meaningless names such as abk, abj and aaz. Nobody reading the wrapper can tell which native operation a property or method uses without tracing each one by hand, and some of these names are reused for different operations. I want every call site to use an entry-point name that says what it does, such as the dimension-association flag, watcher and update calls. The wrappers' public behaviour must stay exactly the same.

Every member of this dimension-association wrapper passes GetImpObj() to a Module1 function whose name says nothing: abk, abj, abi, abh and so on down to aao. Most results go through Interop.Check, which turns a non-OK native status into a managed exception. A few results are not checked. The AssocFlags setter, RemoveOopsWatcher and UpdateDueToMirror discard the status, and the getters return the native value directly. The names are the only problem. The logic is plain, but I can't check it against the native side because I can't tell what each call is meant to do.

The worst case is that two names are overloaded across different operations. abk(obj, int) backs IsAssocFlagSet, and abk(obj) backs the AssocFlags getter. abj(obj, int, bool) backs SetAssocFlag, and abj(obj, int) backs the AssocFlags setter. Overload resolution picks the right one today, but one dropped argument would silently compile into the other operation. I'll give each its own name: DimAssocIsFlagSet versus DimAssocGetFlags, and DimAssocSetFlag versus DimAssocSetFlags. With distinct names, an arity mistake fails to compile instead of binding to the wrong call.

I could keep the short names and add a comment on each call site. That documents the problem without fixing it, and every new caller would need the same comments. Renaming at the declaration fixes every caller together. The DimAssoc prefix groups these entry points and keeps them apart from the database-property ones. Those others follow a parallel Db prefix, such as DbGetCDynDisplayMode and DbSetMLeaderScale, and there are plain verbs for helpers like PopRegenBlockRefId and NewClassIterator/DeleteClassIterator. I'll keep each method's casts and argument order exactly as they are. That includes the (AcDbDimAssoc.RotatedDimType) cast in the RotatedDimType setter and the raw NativeObjectIdCollection pointer taken from ids.UnmanagedObject in UpdateFillet and UpdateAssociativity. The existing comments about unchecked statuses and the lifetime of ids still hold.

This is meant to be a pure rename. The three places that ignore the native status keep ignoring it, so nothing that does not throw today starts throwing. Whether they should check their status is a separate question, and mixing it in would hide any behaviour change inside a rename. The same goes for the short narrowing in the database wrapper's CDynDisplayMode and PreviewType setters.

The declarations in Module1 have to change along with every caller, or the build breaks. That is the useful part: any call site I miss fails to compile instead of staying on a stale name. The database-property, regen-stack and class-iterator wrappers get the same treatment. I still need to search the rest of the project for any remaining reference to the old short names, including reflection or string lookups that the compiler won't catch. I also need to confirm that each new name binds to the same native symbol the old one did. The binding layer probably needs the most care, because a swapped mapping would compile cleanly.

Tests should fix the current behaviour so the rename can be shown to be neutral. IsAssocFlagSet and the AssocFlags getter should agree after SetAssocFlag sets a given flag. Writing AssocFlags and reading it back should return the same value. RotatedDimType should survive a set and get. SetAssocFlag and the other checked calls should still raise an exception on a failing status, while RemoveOopsWatcher and UpdateDueToMirror should not. HasOopsWatcher should reflect StartOopsWatcher followed by RemoveOopsWatcher, which would catch any swap between the watcher entry points.